When a user picks "change company" in the contract archive workspace, the page returns to the company selection screen. The SignalR hub connection should then come back without the company's serial. Today no test checks this, so a connection still tied to the old company could go unnoticed.

The existing test opens company "20001" and waits for the ContractArchive.MasterControl to appear. It then calls Session.Invoices.Logout() and asserts that the control is gone and that "mainWindow" is visible again. It says nothing about the page's private "hubConnection" field. Once a company is open, that connection probably carries a "Serial" header. If the page kept the old connection alive after the company is dropped, notifications would still be scoped to the previous company. I want the test to pin down that the page reconnects without the company.

I read the current HubConnection through the test's reflection helper before logging out. I then pump until the field holds a different instance and its State is Connected. Reconnecting is asynchronous, so checking right after Logout would be flaky. Last, I assert that the new connection's Headers contain no "Serial" key. Comparing by reference shows a real new connection rather than the old one with a header removed. This is a test-only change; the page code is left as it is.